Several tests need the ground point under a screen position they pass to `clickat`, for example to check where the player ends up after walking. Each one repeats the same camera-ray arithmetic inline, including the flip from `clickat`'s top-down y to Unity's bottom-up screen y. I want that done in one place, so the tests read as "the player stands on the ground under (300, 400)". The easy-to-miss y flip should not be copied by hand into every new walking test.

Right now the save/load test and Walking_AndConversations each build a ray with Camera.main.ScreenPointToRay from a Vector3 of (300, 540 - 400, 0). They then scale the direction by -origin.y / direction.y to reach the y = 0 plane. The 540 - y is there because `clickat` measures y from the top of a 540-high screen while ScreenPointToRay measures from the bottom. Writing that by hand in each test is where a mistake would slip in: a forgotten flip or a wrong sign still compiles, and the test would then compare against the wrong spot. I'll add a small static helper, Ground(x, y), on AdventureTests. It takes the same numbers as the `clickat` command and returns the ground point. Both call sites then become one-liners while keeping their existing 0.01 tolerance for the arrival checks.

I'm keeping it as a private test helper rather than putting it on Play or the game code, because only these assertions use it. The same arithmetic holds whether the point is reached by walking or restored from a save. It must be called once a scene with a main camera is loaded, so after Play.Start, which both sites already do. The division assumes the ray isn't parallel to the ground. That holds for a camera looking down at the docks, but other scenes may still need checking. The behaviour of the tests should stay exactly the same; they just read better.